The editor's gizmo for moving, turning or scaling a placed exercise item only appears; dragging with the mouse does nothing to the item. For Move, the item should follow the point where the pointer meets the ground while the button is held. Rotate and Scale should respond to horizontal pointer travel. The pose should still be saved to the exercise only when the button is released.

Right now the scene service shows a gizmo on the chosen item and hides it on mouse release, and the item's panel then stores whatever pose the transform has. Nothing changes that transform while the button is held, so the gizmo is decorative. The existing test hides this by setting the SpawnPoint_1 transform directly before pressing the mouse. I want a per-frame drag while the gizmo is held. For Move, I cast a ray from the camera through the pointer with the same length as click placement and put the item at the hit point. I disable the item's own enabled colliders during the cast so the ray doesn't hit the item, then re-enable them. If the ray hits nothing, the item stays where it is. Rotate turns the item about the vertical and Scale grows or shrinks it, both from horizontal pointer travel since the last frame. The rates are DegreesPerPixel and ScalePerPixel, and I track the last pointer position in lastPointer. On the frame the button goes down the travel is zero, so a stale lastPointer can't make the item jump.

The test should drive the real input. It sets the pointer, presses, moves the pointer to (1400, 200) and runs a frame. At that point the exercise's stored position must still be Vector3.zero, because saving happens only on release. After release, the stored position must be the ray's hit on the road, "(14.64, 0.00, -16.00)". I compare the string form to avoid float noise. I also update the class summary so it says the gizmo acts while the button is held.